The camera drag code works, but it is hard to read. Two places in DragCamera build a throwaway vector named temp, and they rebuild Difference component by component before subtracting it from Origin. The drag target should be expressed plainly and under a meaningful name, with no change in behaviour, so the clamping logic is easier to maintain.

Both drag branches in DragCamera, one for the mouse path and one for touch, compute a vector called temp. Each does it by subtracting a freshly constructed copy of Difference from Origin, then clamps x between leftClampX and rightClampX and y between bottomClampY and topClampY, keeping z unchanged. Building a new Vector3 from Difference's own x, y and z is just a copy, so subtracting Difference directly gives the same result. The name temp also hides that this is the position the camera wants to move to. I'll rename it to targetPosition in both branches and subtract Difference directly.

I'm keeping the two blocks duplicated rather than pulling them into a helper. This is a naming and clarity pass, and the same kind of renaming is happening in other scripts like GameManager and Monkey. The clamping, the z pass-through and the order relative to the release handling all stay exactly as they are. If a test exists, it should confirm that dragging yields identical clamped positions at the clamp edges, with z untouched, for both mouse and touch input.